Paging through winner projects does not work reliably. A filtered query never sends the page number, so every page request comes back wrong. An unfiltered query goes to a different server command than the filtered one. Both forms of the query, with or without a filter, should reach the same winner-project query and return the page the caller asked for, sorted as requested.

The method builds two requests depending on whether a QueryWinnerProjectDTO filter is present. The filtered branch sends module 1, command 200, with the ticket, intPageSize, strOrderName, bSortType and the serialized XML of the DTO. It has no intPage at all. If the server reads the fields by position, it probably takes the order-name bytes as the page and shifts every later field by one. The unfiltered branch does include intPage, but it sends command 160. That is probably a different or older handler than the one that serves filtered winner queries. So the two paths disagree on the command, and one of them also drops the page.

I'll make both requests share one layout: ticket, page size, page, order name, sort type, and then the XML DTO only when there is a filter. I'll send both to command 200 so one handler serves them. I still need to check that the server-side handler for 200 treats the trailing DTO as optional, and whether anything else still relies on 160. A test should request a page other than the first, with and without a filter, and check that the rows returned belong to that page.